When the application runs on a system whose regional settings use a comma as the decimal separator, such as German or French, the figure keys built for the 3D measurement view come out malformed. Each key is comma-separated text holding the view, the geometry and the rotation. A value like 0.02 becomes "0,02", which adds extra fields and shifts every field after it, so the keys no longer parse correctly. The keys should look the same whatever the machine's locale, so that the 3D figures behave the same for all users.

The code builds two entries for `lstFigurePoints`. Each key joins several values with commas: `AssessmentMethod`, `ViewMode3D`, `FigureType`, then numbers such as `ObjectLocation.Z - 0.02`, `pipeSpindle.Diameter`, `pipeSpindle.ThetaDiv`, the components of `vctModelVisualPosition`, `dblInCmp`, and the offset object location. The numbers get into the string through implicit string concatenation, and the explicit `((double)-0.02).ToString()` has no arguments. Both format with the current thread culture. The comment above the keys says the field order must match wherever the keys are parsed, so the parser splits on commas. Under a culture that writes "0,02", one number becomes two fields, and the field count and positions both break. That is the bug.

The fix is to format every floating-point value with `CultureInfo.InvariantCulture`, which always uses a period. That needs a `System.Globalization` using. I could instead change the field separator to something like a semicolon. But the parser and the literal rotation string `s` ("0,0,0,0,0,0,0") both assume commas, so that would be a wider change. It also wouldn't fix the parsing side, which probably needs to read the numbers back with a culture-neutral format anyway. While I'm there I'll drop the `(double)` casts around the `ptObjectLocation` sums and call `ToString` on the sums directly. If those operands are floats rather than doubles, the text could come out slightly different from before, so I'll check their types. `ThetaDiv` looks like an integer count, so I'll leave it alone: default integer formatting has no decimal separator. The enum names and `s` don't change with culture either.

Something else still needs a look: wherever these keys are split and turned back into numbers, the parse should also use the invariant culture. Otherwise a German machine would read "0.02" wrongly, or throw, once the producer side is fixed. Keys written under the old formatting and stored anywhere would also stop matching, but that is probably only a concern if the keys are persisted and not rebuilt each time.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and build both keys. It should then check that kvp2's key has the expected number of comma-separated fields: three names, the offset, diameter, ThetaDiv, and the seven rotation zeros. It should check the same for kvp1. It should also confirm that fractional values like -0.02 appear with a period, and that parsing each key back gives the original numbers. Running the same test under en-US and comparing should show identical keys.